The update check fails completely when the server returns two rows with the same clientHash. This happens when an app's registry subkey name appears in two hives. One duplicated app should not stop every other app from getting its update information, so duplicates need to be tolerated.

Today the code drops server rows that have a blank clientHash. It then builds byHash with ToDictionary keyed on clientHash. If two rows share a hash, ToDictionary throws, and the whole check ends up in the catch block, so no item gets updated. The duplicates come from the client side. The same subkey name under two hives produces the same hash, the hash goes out twice, and the server answers twice. The hash is the only link back to a local app, so I can't tell those rows apart anyway.

I'll group by clientHash and keep the first row of each group. Using a loop with TryAdd would also work, but grouping stays a single expression and makes "first one wins" explicit. Deduplicating the query items before sending would be another fix, but it depends on code elsewhere that still needs a look. A test should feed in two rows with the same hash plus one blank-hash row, and check that the dictionary builds, that the first row wins and that the blank row is dropped. The comment also needs updating to match.